When the table is asked to reload while a load is still running, the "please wait" box stays up for good, because nothing later hides it. Also, a reply that arrives before any earlier load has filled the row cache fails instead of showing its rows. The wait box should appear only for a load that actually starts, and first replies should display normally.

Right now, Retrieve calls MessageBox.ShowWait before it checks beLoading. So a second call made during a load puts up a wait box and then returns early. Only the reload's ShowData hides the box, and the running load has already run past that point. The fix is to move ShowWait after the beLoading guard, so the box appears once per load that really begins. Hiding it in the early-return branch is the other option, but that would close the box the running load still needs.

In the reply handler, allDatas.Merge runs on whatever cache is there. When no earlier load has set allDatas, it is null. I'll create an empty JArray just before the merge when allDatas is null, so totalCount and the first five rows show as before. A test should check that a repeated Retrieve during a load leaves no wait box behind, and that a first reply with rows fills the table.